When the iteration count jumps by more than the current axis range in one step, the axis range doubles only once and can still end up below the count. The range should always grow enough to cover the count, so the plot stays readable.

Right now, when count exceeds LastValue + 1, the code doubles LastValue exactly once. It then caps the result at MAXITER if the result is above MAXITER and count is still below MAXITER. If count rises quickly, for example from 10 to 50 between calls, one doubling gives 20 and the axis stays short of the data. The fix is to keep doubling while count > LastValue + 1, so the range keeps the 10, 20, 40 pattern but always reaches count. Jumping straight to count would break that pattern. The MAXITER cap still runs afterwards, unchanged.

The other file has the same single doubling and needs the same loop. The comment's example is also wrong: with count 21 and LastValue 20 the early return fires, so it should use 22. The loop relies on LastValue being positive, otherwise it never ends, so the starting value probably needs a look. A test should cover a large jump, such as LastValue 10, count 50 and MAXITER 25 giving 80. It should also keep the capped case, count 22 giving 25.